In a friend's home, the friend's pet behaves wrongly around the pet menu. Picking "pet" (摸摸) makes it come over, but the stroke animation never plays and the menu is never told it finished, so hearts are not refreshed. Closing the menu always drops a pet back to idle, even one that is sick. A sick pet focused from the menu gets stuck. Prank taps are only counted while the pet stands idle, so taps during its run-over or while sick are lost. The friend's pet should stroke, count every prank tap, and stay sick when sick.

Today BuildFriend makes the friend-home FSM go from Judge to Idle. The idle state comes from AddIdle with both SET_MY_FREE and OUT_BREAK_TO_FREE, so losing focus always lands in Idle. PET_CLICK leads to Hit only from idle, and Hit returns to Idle. Sick comes from AddSick. It moves on OUT_BREAK_TO_FIND_ME to FocusSickHe, and FocusSickHe has no next state, so a sick pet focused from the menu just stays there. FocusHe runs to RunToFindMe and then FindMeReached, and neither of those takes PET_CLICK. Nothing in this FSM reacts to MOMO, so the menu's MoMoEnd is never set.

The menu mediator now hands the camera and current pet to the friend's pet before it runs over, and gives it back to mine when the menu closes. That makes all of these states reachable in ordinary use, so the gaps show up. I want one place that decides where the pet goes after losing focus, after a hit, and after a stroke. I'll make a "Free" state that owns OUT_BREAK_TO_FREE. It holds a new check, FriendHeIsInSickAnim, on the pet itself, which sends IN_SICK to Sick and NOT_SICK to Idle. Hit then finishes into Free instead of Idle. A friend's pet that was pranked into sickness goes back to lying sick, and any other pet idles. I prefer asking the animator over keeping a flag in the FSM, because the pet can be made sick from outside through the global TO_SICK event.

For that to work, returning to Sick must not replay the fall. Right now AddSick puts PetDoSick(enterSick), the Any2Sick trigger, the Sick AI state and PetSickClick all in one state. I'll split it. A ToSick state takes the global TO_SICK, sets the look and plays the animation, then moves to a plain Sick state that only holds PetSickClick. AddSick returns that resting state, and transitions like Free→Sick and FocusSickHe→Sick land on it without calling PetDoSick again. The global event keeps its name, but the state it enters is renamed. Other builders that call AddSick, or that send transitions to "Sick" by name, probably don't notice. Still, I need to check every caller so none of them relied on Sick being the entry that does the setup. FocusSickHe then falls back to Sick instead of dead-ending.

PET_CLICK to Hit should be reachable from idle, sick, run and reached. I'll add it to those four in one loop instead of spreading it around. Pranking taps can come while the pet is running over or lying sick, and each one should count. In Sick, PetSickClick also listens to clicks. That overlap needs a look, to make sure a tap on a friend's sick pet doesn't also ask for treatment.

For stroking I'll add a global MOMO state that waits for Stand2StandChild1 to reach StandChild1. Then it sets MoMoEnd to true on the owner and goes to Free. That matches the mediator's comment: the pet does the stroke animation, and only after it finishes does the menu refresh hearts. It also needs the Event_Enum/MOMO wiring on the sending side, which I'll check.

Tests should cover these points. Ten prank taps counted through Hit_back with the pet in various states, then the pet falling sick. After closing the menu, a sick friend's pet is still sick and a healthy one idles. A stroke ends with MoMoEnd and a heart refresh. The visit test's love count can change with strokes and pranks, so it should check only for digits, not a fixed number.